When the path on this data object changes, the 16×16 and 32×32 images built for the old path are left alive. So are the icons and full-size bitmaps used to build them. Changing paths repeatedly leaks GDI handles. The old images should be released when the path changes.

Right now the Path setter extracts icons only when the value differs from the current path and is not empty. On that branch it overwrites `_image` and `_bigImage` without disposing what was there. It also throws away temporaries without disposing them. For the small image, `Icon.ExtractAssociatedIcon(value).ToBitmap()` creates an Icon and a full-size Bitmap, and only the scaled copy is kept. The big image leaks its Icon the same way. Every path change therefore strands several GDI objects.

I'll dispose the old `_image` and `_bigImage` before extracting, null-checking both, since an empty path leaves them null. The Icon and intermediate Bitmap go in using blocks. The new Bitmap(bitmap, 16, 16) is a copy, so disposing the source is fine. Disposing happens before the try blocks, so the catch fallbacks still assign fresh blank bitmaps. One thing to check is whether callers hold onto the old Image instance. They will now get a disposed object. A test should keep the old image, change the path, confirm the new sizes and that the instance differs, and confirm the old one is disposed by reading its Width and expecting ArgumentException.